The spin/bet controller still calls the button helper through its old, misspelled "Spain" spin method and the bet-menu helper that only hides the root. The helper's API is being tidied up, so this controller must move to the cleaned-up calls and keep working exactly as before.

Right now ShowRound pushes the auto-run state into the button helper through m_Button.setSpainBtn(autoRunning, autoCount, autoRunning && spinning). After a menu pick, the bet-selection handler sets betIndex, calls ShowBet and then m_Button.onlyCloseBetRoot(). In the helper, the private SetSpainBtn is being renamed to SetSpinButton, and onlyCloseBetRoot is being deleted along with other unused members. Once that happens, the onlyCloseBetRoot call site will not compile. I will point the spin call at the helper's renamed public entry point, SetSpinAndAutoButtons, with the same three arguments. I will point the menu close at closeBetRoot.

The spin rename is purely a name change. closeBetRoot is different, because it may do more than just deactivate m_BetRootGo, which is all onlyCloseBetRoot did. I still need to read its body and confirm it has no side effects that could disturb the bet that ShowBet has just displayed. A test should check that choosing a bet index hides the menu and leaves the displayed bet at that index. It should also check that the spin button still reflects the auto count, and that it animates only when auto is running and a spin is in progress.